The date+time pair markers in PartOfDateTime are written as bare -2 and -1 across the gateway, binding, start-position counting and log-building code. Readers have to guess what the numbers mean, and a change to the markers would miss some uses. Every use should refer to one named meaning.

Sql3Sqldata already has private constants for these markers. TIME_BIND is -2, the time half of a date+time pair, which has no '?'. NO_DATE_TIME_BIND is -1. Because the constants are private, other classes compare PartOfDateTime against literals. That happens in the start-position loops that decrement startPosStmtCurr, in SQL3StartposCountParams, in the SQLite Bind skip and in the code that builds StmtWithValues. Even in this file, the rowid var's constructor assigns -1 directly.

I'll make both constants internal rather than add a new enum. An enum would change PartOfDateTime's type and would affect every assignment of it. Internal constants keep the values at -2 and -1, so behaviour stays the same. I'll then replace the literals at the comparison sites and in the doc comments with Sql3Sqldata.TIME_BIND. There are probably other literal uses elsewhere that still need a look. A test should confirm that binding and start-position counts still skip time-half vars exactly as before.